In a multiplayer match, another player's copy of a character on this client does not behave correctly. When a remote player fires, the shot never lands on the local player. When a remote player dies, this client's match ends with a defeat screen, as if the local player had died. Shots from remote players should hurt, and only the local player's own death should end the match on this client.

In PlayerActor's start-up, a copy that is not local registers itself in GameMain's serverPlayerActorDict and then probably returns early. The subscriptions to actor.OnOpenFireCallback and OnOpenFireOverCallback come after the joystick hooks, past that early exit, so only the local actor gets them. When ReadyOpenFireRPC reaches a remote copy, the fire animation probably plays but nothing handles the fire event. No damage is dealt, and the remote copy probably never drops back to idle. I'll move those two subscriptions above the isLocal branch. The joystick hooks must stay local-only, so moving the whole block is not an option. HurtLogic has a second problem: it calls GameMain.Instance.GameResult(false, ...) on any death. I'll guard that call with isLocal. Marking isDead, setting umDeadWay and showing the kill info should still run for remote deaths.

I'll add a test in CombatTests. It creates a remote PlayerActor through PhotonNetwork.Instantiate from the model's prefab, forces isLocal to false, and checks that the copy is registered in serverPlayerActorDict. It then sends ReadyOpenFireRPC with skill 3002 toward the local player, who should drop to 80 hp, and the remote's action should be IDLE again. Finally a bot grenade, via GrenadeHurtLogic, kills the remote. The remote should be dead and uiGameResult should stay hidden. The grenade needs the bot's weapon data, so I'll have to check that AIActor initialises it before firing.